The level tests still start runs through the Practice button, which loads at once and skips the server. Real players press Play, which first asks the server for the rivals ahead on the track and loads only once that answer arrives, so the tested path is not the one people use. Tests should press Play and wait until the loading scene actually appears. The "run frames until a server reply shows up" wait is private to the market tests, and the menu, story and run tests now need the same wait, so it should be shared by all of them.

The market tests keep a private static `Until` that polls a condition. Each pass it runs a frame with `StandIn.Frame()` and sleeps briefly, and it fails with "timed out" after 60 seconds of wall-clock time. It exists because server replies arrive in real time, not in simulated frames. Every wait in this file goes through it: the coin login, an item bought or equipped, the stage info being stored, the quick start putting the hero on the bull, and the Alipay order and its failure reply.

The menu, story and run tests now need the same wait. Play, unlike Practice, asks the server for rivals before it loads, for up to five seconds. A test that clicks Play and then checks `Application.loadedLevelName` right away would see the old scene. The run and story tests also have to wait until the server records the best score or the cleared stage. Copying the loop into each class would give several copies that could drift apart, so I'm moving it to the shared `Run` class as `Run.Until`, with the same 60-second limit and the same frame-then-sleep loop. In this file every `Until(...)` call becomes `Run.Until(...)`, and the local helper and its now-unused stopwatch and sleep go away. I'll check whether the `System.Diagnostics` and `System.Threading` usings are still needed here once it's gone.

The last test in the file clicks LevelSurvival and then `LevelPracticeButton`, relying on that click loading straight into the loading scene, followed by a fixed `StandIn.Run(3f)`. I'm switching it to `LevelPlayButton`, followed by `Run.Until(() => Application.loadedLevelName == "LoadingScene")` before the existing three seconds, so it follows the player's route. The quick-start test already clicks Play and waits for the loading scene, so it stays as it is.

A fixed simulated run is the wrong tool for the rivals request. It is answered on the server's schedule, not the frame clock, so a fixed `StandIn.Run` would either waste time or be flaky. Polling for the scene change until it happens, with a timeout as a backstop, ends as soon as the reply lands and still fails clearly if it never comes.

Because every test's machine registers the same guest device, `Run.From` should also stop and restart the servers, clear the log lines, and, for the main menu, wait until the log shows "StageInfo:". That way the guest is fully signed in before a test touches the menu. This file's `SignedIn` starts its own main menu and clears the log itself, so it is probably unaffected, but its comment needs rewording. It should describe the registration as the route a device takes on its first start, rather than set it against the game's own route.

What the tests should pin down: after Play, the loading scene appears within the timeout. The market test's run still reaches the tap and the level-start market from there. None of the `Until` waits change meaning, only where the helper lives. A missing reply should still fail with "timed out" rather than hang.